Dragging a column border in a table resizes the wrong amount or lets neighbouring columns jump. The measured column widths come from the end of each cell's text, so a column whose text is short or empty is treated as narrower than it is actually drawn. When one column is resized, the untouched columns are pinned to these too-small widths and visibly shrink. Measured widths should match the rendered column extents, so that resizing one column leaves the others exactly as they appear.

MeasureColumns currently takes the first TableRow and, for each cell, uses the rect at ContentStart as the left edge and the rect at ContentEnd as the right edge, padded to at least 24 units. ContentEnd marks where the text ends, not where the cell ends. For a short word or an empty paragraph the width collapses toward that minimum. SetColumnWidth then fixes every untouched column to these values, so columns shrink as soon as the user drags one.

I can't query a cell's box directly, but the next cell's ContentStart lies at a known offset from the boundary. So I measure column i from its own text start to the text start of cell i+1, minus table.CellSpacing. If both cells have the same padding, the padding offsets cancel, and what is left is the column's rendered width without the gap between cells. I keep the minimum of left + 24. If either rect is empty, I treat the layout as not ready and return an empty list, as before. The last column has no following cell, so I can't measure its right edge, and I stop one cell early. The result then has one entry fewer than the cell count. I update both doc comments to say that only measured columns are pinned and the last one is left out. SetColumnWidth and its callers probably index measured by column, so I need to check they don't assume a full-length list.

Tests should check three things. Narrow text in a wide column still gives its full rendered width. A row with one cell gives an empty result. Resizing a middle column leaves the other measured widths unchanged.